The arms category enum is being consolidated onto one set of names, so the old members no longer exist: BladeAgito, GunsAgito, BladeAccessory, BulletAgito and EffectAgitoMaterial. The equip button's per-category display logic still switches on those old names. It needs to follow the renamed categories so it builds and keeps showing each kind of arms exactly as before.

The button setup switches on GameParameter.ArmsCategory. Blades, guns and shields share one branch that writes _button_data.mainStatus into MainStatusIcon.Text and activates MainStatusIcon.GameObject, and bullets get their own branch. Materials hide the main stat, status icons and bar, and drop the name back to normal height. All of these labels use the old enum names. The data class that fills mainStatus and the item detail and category code are moving to Blades, Guns, Shields, Bullets and Upgrades, so this switch has to match.

I'll rename the labels one for one and leave the branch bodies untouched. Reworking the grouping would change what each button shows, which isn't the goal. The mapping needs care: BladeAccessory becomes Shields, which is consistent with the shield handling in the data class, and EffectAgitoMaterial becomes Upgrades. PredatorUnits exists in the enum, and whether this switch should handle it, or its default path is fine, still needs a look. The comment that arms buttons need both MainStatusIcon fields assigned still holds. A test should build one button per category and check main-stat visibility and text for each, especially that Upgrades hides it.